Every mini-game scene builder repeats the same block of calls to create the intro panel and the manual panel. The intro panel gets a title, a start button and a manual button. The manual panel gets text and a close button. This happens in the jangbogi, naengmyeon, kimjang and songpyeon builders, among others. The copies can drift apart in names or positions. Build these two standard panels in one shared place, so the layout stays the same across games and each builder only supplies its title, its manual text and its handler names.

Right now each builder calls b.Ui("Intro", canvas). It then adds a "Title" text at (0, 200), a "StartButton" at (0, -100) and a "ManualButton" at (0, -250), the two buttons wired to the manager. For the manual it calls b.Ui("Manual", canvas) and adds a "ManualText" at (0, 0) with width 1400 and a "ManualCloseButton" at (0, -300). The numbers and names are the same in every game. Only the title string, the manual sentence and the method names ("OnStartButton", "ShowManual", "HideManual") are passed in. I'll move this into two builder methods, Intro and Manual. Each returns the panel GameObject, because the manager still needs introPanel and manualPanel wired through b.Add.

The method names stay as parameters rather than being fixed inside the helper. Every call here happens to use the same names, but passing them keeps the helper from assuming a manager's API. Object names and positions must stay exactly as they are, since scenes or lookups may depend on names like "StartButton". Other builders not yet visited, and the builder class itself, still need a look. A test should build one scene and check that the Intro and Manual hierarchies have the same child names, positions and button targets as before.